The startup code still refers to the main window through My.Forms.FrmMDI. Elsewhere in the editor the main window is now reached as My.Forms.MainForm, so startup is out of step and probably no longer compiles against it. Startup should drive the same main window everything else uses: set the alternate-tree menu check, fill the user/model status bar entry, show the form, apply fonts and the start panel layout, and enable the form and its main menu at the end. Visible behaviour should not change, and only one main window instance should ever exist.

Right now StartupModule reaches the main window through the My.Forms.FrmMDI default instance in several places. The settings loader sets alternatetreearrayviewmenu2.Checked when CalibrationWindowManager.PendingCount equals 1. UpdateStatusBarUser writes " <label>: <model> " into status bar item 0 and makes it auto-size and visible. The show routine calls Show, then SettaFontMenu with ApplicationState.LanguageFont, then Start1.SetText. Later it enables the form, and as its last step it enables GetMainMenu(). ApplyPanelLayout collapses rows 0 and 1 of ContainerSContainer, shows Start1 and its SelectionLayout, calls SetOptions(-1), gives row 2 a height of 100, refreshes, and then calls DoEvents.

The cause is a naming split. CalibrationSession already reads and writes My.Forms.MainForm.WindowState, and the main window class is MainForm, a partial class in App.MenuModel. Its accessor partial exposes the timers, the file dialogs and the tool bar under the names the rest of the editor expects. StartupModule is still on the old name. The My.Forms default-instance property probably follows the class name, so FrmMDI either does not resolve or points somewhere else. The related renames, FrmPrint to PrinterSetupForm and the LandaVik.ProcessAndWindowModule qualification, suggest this is one sweep to bring callers in line.

I am switching every My.Forms.FrmMDI reference in this module to My.Forms.MainForm and changing nothing else. I could keep FrmMDI as an extra member that forwards to the main form, and the accessor partial already does something like that for timers and dialogs. But a second entry point on My.Forms for the same window invites confusion. If it were ever backed by a separate default instance, it would create a second main window. Using one name in both StartupModule and CalibrationSession means the minimize/restore logic and startup act on the same object.

There is one thing I must not change. The "frmMDI" argument to MenuTextHelper.GetMenuItemText in UpdateStatusBarUser is a lookup key for menu text, not a form reference. Renaming it would probably break the STATUSBAR_USER lookup and blank the label, so it stays. The comment above the menu-check line also needs updating. It explains that touching the My.Forms property creates the default instance if none exists, so it should name MainForm, and that lazy-creation behaviour matters: this loader may run before Show and will construct the form. Still, I want a look at whether anything creates a MainForm with New rather than through My.Forms, because that would give two instances.

MainForm has to expose every member this module touches: alternatetreearrayviewmenu2, StatusBar, Start1 (with SetText, SelectionLayout and SetOptions), ContainerSContainer and GetMainMenu. They are probably designer fields or members in other partials, but I need to confirm each one compiles rather than assume. Any other module that still says FrmMDI should get the same treatment. The ordering stays exactly as it is: Show before fonts, the form enabled before the CalibrationCounterTwo step, and the main menu enabled last. DoEvents at the end of ApplyPanelLayout can still run queued handlers re-entrantly, and that is unaffected here.

For testing, the first check is that the project builds with no FrmMDI references left. At runtime I want to confirm that the menu item is checked only when the stored value is 1 and unchecked for 0 or 2. The status bar should read " <label>: <model> " with the localized label still resolved through the frmMDI key. After ApplyPanelLayout, row 2 should be 100 high with rows 0 and 1 collapsed and Start1 visible. Only one main window should appear, and both the form and its main menu should end up enabled.